Two gaps in how the app handles stale or empty actions. First, a member may try to delete a Today thread that its starter has already deleted on the server. The attempt should report "Thread Deleting Failed, Please Try Again...". The local copy should stay in place for that attempt and then disappear the next time the Today list is read, rather than being dropped silently or deleted twice. Second, pressing Forward in the message picker with every message unchecked should show "Please select atleast One Message." and keep the picker open.

The existing forward-picker test opens the list of posts, where both "Hurts when lifting" and "Ice it" start out checked. It unchecks only "Hurts when lifting" and presses btn_forward, so it never exercises the case where nothing is selected. I want that case covered. The test will first uncheck every post, press forward, and expect the toast "Please select atleast One Message." while picker.IsFinishing stays false. It will then re-check "Ice it" and press forward again. That ends in the same state the old test reached, only "Ice it" checked, so the later assertions looking up the forwarded "Ice it" post on TestApp.Server stay valid. The picker's forward handler probably needs the guard added, and I still need to check what it does today when the selection is empty.

The bigger gap is deleting a Today thread that has already gone on the server. In the new test a member "9120001302" owns a Today thread titled "Cold", and the signed-in user "9120001301" is a member of it. After the posts screen is opened with TodayPosts(), the thread is deleted through api/Today/DeleteThread, and I assert that this call reports IsSuccessful. Then the member's screen runs DeleteThreadAPICalling. The server can no longer delete the thread, so the app should show "Thread Deleting Failed, Please Try Again...".

It also must not remove the local row as a side effect of that failed attempt. I'll assert that the thread table in ApiConstants._gbconnection still holds exactly one row with that threadid. The cleanup should come from the normal read path, not from the failure branch. After GetTodayDataFromDB runs on ReportMyself_todayViewModel, fetched with TestApp.Shown, GetMyTodaythreadsfromDB should be empty.

I prefer this over deleting the local row whenever the delete call fails. A failure can also mean a network problem, and then wiping the row would lose data the user still has. Letting the next read reconcile with the server keeps one source of truth. The app-side changes this probably needs are in the delete handler, which must not touch the database on failure, and in the Today read, which must drop threads the server no longer returns. I still need to look at both to confirm how they behave now.

Edge cases worth pinning: the toast text must match exactly, since the tests compare against LastToast(). The local row count must be exactly one, which rules out both early removal and duplication. The emptiness check must run after the read and not before. The tidying is minor. The CynoRex.Droid usings move into sorted order and CynoRex.Droid.src.DroidUtils goes away; it is probably unused here, but the build will confirm that. The fully qualified MvvmCross.Droid.Views.MvxActivity cast shortens to MvxActivity because that namespace is already imported.